The level-failed screen, like several other game scripts, looks up the ads manager in a roundabout way when it shows the interstitial on start and "more apps" on the More button. I want these calls cleaned up so the intent is obvious and nothing needlessly repeats a lookup.

In LevelFailedManager, Start and MoreButtonPressed both call FindObjectOfType<AdsInappManager>() and then call GetComponent<AdsInappManager>() on the result. FindObjectOfType already returns the AdsInappManager component, so the second lookup just fetches the same component from the same GameObject. It adds a call and makes the code look as though the first result were some other type. I'll call showInterstitialAd and showMoreApps directly on the found instance. I'm keeping FindObjectOfType rather than caching a serialized reference, since that would mean scene wiring, and this cleanup should not change behaviour.

Null handling does not change. If no AdsInappManager exists, both versions throw a NullReferenceException at the same point. The same redundant pattern appears in LevelCompleteManager and GameManager, and they get the same fix. Other scripts probably use it as well and are worth a search. A test only needs to confirm that the interstitial still shows when this screen starts and that More still opens the more-apps page.